The comments on ContinousQuizSubViewModel call its constructor arguments a "guess" and say nothing reads the class yet. These hedges are out of date and leave readers unsure how far to trust the documentation. The comments should state plainly what the replay passes and who owns the class.

The class header says that only the construction of ContinousQuizSubViewModel is known from XiaoLargeEngReplayPageViewModel and that nothing reads it yet. The comment on the constructor opens with "Guess:" and hedges about which arguments the replay passes as null. The constructor takes a messageBoxService and a countDownTimerService next to the episode, team and role services, the provider, keynoteAware and liveQuizAware. The remark about the live room being the source of the two null services is speculation I can drop. I will state plainly that the replay passes the message-box and count-down services as null and that the last argument is the room view model acting as quiz-state listener.

This is comment-only work, so the constructor signature and behaviour stay as they are and no test applies. The same clean-up of hedges is happening across many other files, such as the quiz report, RichMessageType and the agents. I am keeping each wording consistent with what the code does. I am also removing claims like "nothing reads it yet" rather than asserting something new about callers.